The watchlist panel fills its quote grid once and then never updates the prices. When a group tab is shown, each row keeps whatever quote it had at that moment. The rows should keep refreshing from pushed market data for the securities on the current tab. Only those securities should be followed, so switching tabs or reloading the list moves the updates to the new set.

Today the refresh method rebuilds `Quotes` as a list of `MQuote` from the selected group's stocks. It then assigns that list straight to `quoteGrid.dgQuote.ItemsSource`, and that is the end of it. Nothing subscribes to `QuoteCore`, so no pushes arrive and the rows go stale. I'll set the list through the grid's `ItemSource` instead. I'll also call `UpdateNoQuoteSnapData` so the grid can fill rows that have no snapshot yet. I still need to check what that method does with an empty list.

After that I subscribe to the tab's codes, keeping the last subscribed set in a field. On every refresh I unsubscribe that old set first, then subscribe to the new distinct, non-empty codes. Without the unsubscribe, switching tabs would pile up subscriptions. If there are no codes, I skip the subscribe.

Pushes probably arrive off the UI thread, so the handler ignores null quotes. It then dispatches to the UI thread and calls `SetData` on every row whose `SecCode` matches the quote's `sDtSecCode`. A code can appear more than once, so every matching row has to be updated.

The base data loader now raises `SelfStockUpdated` with no group after a reload. The panel presumably reacts to that by refreshing, which moves the subscriptions to the new list. A test should pin down that a refresh unsubscribes the previous codes and subscribes only the current ones.